In the diary form, the Next and Previous buttons move to another month but leave the year and month selectors showing the old values. If the user then changes the year, the month loaded is wrong. The selectors should always show the month on screen.

Right now btnNext_Click and btnPrevius_Click only shift mCurrentDate by one month with AddMonths and call CargarDatos. The year and month controls are left untouched. So after the user steps around with the buttons, those controls still hold whatever they held before. When the user then edits the year, the month comes from the stale month control, and the form loads the wrong month. It can also land on the wrong year when stepping crosses January or December.

The fix is to write mCurrentDate.Year into year.Value and mCurrentDate.Month into month.EditValue in both handlers, before CargarDatos. I need to set mIgnoreControlsEvents around those writes. Without it, the controls' change events would probably trigger extra, half-updated loads, such as a new year paired with the old month. The day clamping from AddMonths does not matter here, since only year and month are copied.

The test should step back to the data's month with the buttons. It then changes the year away and back and checks that the same appointments are loaded. It also checks that picking the year and month again after Next loads the data again.